The Att18 checks only run when the current return encloses Att18. If the return leaves it out but earlier periods carried Att18 values, those carried-over amounts go unchecked. When the check does run and there is no 2007 period data, it can fail outright instead of validating. The Att18 limits should apply whenever previous Att18 values exist, and missing 2007 data should count as nothing used.

Right now the whole previous-period Att18 block is gated on `ddpo.EnclosedAtt18` alone. A filer who stops enclosing Att18 skips every limit check, even though `prevPeriodData.PeriodsOfAtt18Values` still holds amounts from earlier periods. I want to widen the condition so the block also runs when `prevPeriodData` is non-null and that array is non-null and non-empty. Every part of that guard matters, because an empty or missing history should leave behaviour as it is today. Entering the block more often exposes a weak spot. The `maxValue` cap, which is the 2006 `att3aPppi` minus 2007's `Field11dot1`, dereferences `per2007Data` without a check. When no 2007 return exists I treat the amount already used as zero, so the full 2006 amount becomes the cap for E690 and E700.

The separate loop that checks each current `Att18.Table` row against stored rows currently always runs. I am making it the else branch, so it runs only when the block above is skipped. The block probably covers that comparison already, so running both would report twice, but I need to confirm that. Tests should cover a return without Att18 but with previous Att18 values, which must now be validated. They should also cover missing 2007 data with no crash, and an empty history with no change in behaviour.